The Core project does not compile. Response models refer to types that do not exist: the mobile layout that comes with instrument details, the instructor time info on schedules, and the name/value rows of an inventory variant. Several files also import namespaces that declare classes with the same names (Transfer, CcInfo, UnfinishedContract, Element, Image and others), so the compiler cannot tell which one is meant. I want the project to build again, with these models present in the JSON shapes the server sends. The doc comments in the response models should also describe correctly how these names resolve.

The response models file opens namespace ZendaDex.Core.AIMSiRestClient and declares a large set of model classes under RestResponseModels. One member is typed `ModelResponses.MobileLayout` and another is typed `GenericResponses.InstructorTimeInfo`. Both aliases point to RestResponseModels namespaces under ZendaDex.Core.Models.RestResponseModel, and those targets probably do not declare the classes yet. The inventory detail area also lacks a model for a variant's attribute rows. Other files import RestResponseModels with a plain using directive. So RestResponseModels is probably a namespace, and the doc comments are wrong to call it a "class" or to call Environment "nested". I'll correct that wording but keep the warning that this Environment shadows System.Environment.

For MobileLayout, I'll add a second namespace block at the end of this file, ZendaDex.Core.Models.RestResponseModel.RestResponseModels, and declare MobileLayout there. It holds lower-case `title`, `returnurl` and `sections` properties that match JsonForm's Form JSON keys. Keeping it beside the response models lets me type `sections` as a list of this file's Section fully qualified, so it cannot be confused with a Section from another namespace. InventoryDetailByVariantChild goes next to the inventory detail models as a plain Name and Value pair. InstructorTimeInfo, TaxAuthorityInfo, TicketInfo, KeyValue and LookupEmailResponseObj each get their own new file, because they belong to other namespaces.

The name clashes exist because files import ZendaDex.Core.AIMSiRestClient.RestResponseModels together with ZendaDex.Core.Models, JsonForm.Models or Xamarin.Forms. Renaming the clashing classes would reach into serialization shapes and every caller. Instead I'll add a using alias at the top of each affected file that picks the intended type, such as Transfer, TransferDetails, CcInfo, Element, Image or MobileLayout. The intent differs by file: one file wants Transfer from ZendaDex.Core.Models, while others want the RestResponseModels one. One existing LocationInfo alias is no longer needed, so I'll drop it.

The main check is a clean build. Beyond that, a useful test deserializes a layout payload with title, returnurl and sections into MobileLayout and confirms the sections fill in. Another test pins FullDisplayStr to the "CO (Colorado)" format.